The import tests currently include a check on the model-building step: it writes its own model text file, opens it, runs "モデル作成" and inspects the test.mod it produces. That check is not about importing. It also leaves extra files in the working folder that the import tests must clean up. The model-editing tests already build test.mod from a known model. I want the test.mod layout checks to live with those tests, so the import tests only cover import and only clean up what they create.

In ImportTests, MakeModelWritesTestModInTheLayoutResultReads writes model.txt with four frames, one wall and one brace. It opens that file through mw, clicks "モデル作成" on a Make_model form, and reads test.mod. It then checks several things: the header counts equal mw.EleInc and mw.SprInc, the line count is one plus nodes plus springs, node lines have 39 fields and spring lines 76, the node weights in column 26 sum to 30, and neither of the first two fields of any spring line is "0". The class-level `made` array lists files for teardown to remove. That includes model.txt, plus wall3.csv and damper1.csv, which probably appear only because this test runs a full model build.

The editing test in the other file already runs Make_model and reads test.mod, but it only looks at the node lines. I will make its build helper return every line of test.mod. Then the layout checks go there. The header gives "68" and mw.SprInc. The line count is 1 + 68 + mw.SprInc. Each node line has 39 fields and its initial coordinates (fields 29–31) match its own (fields 2–4). Each spring line has 76 fields. After the column is added, the count that was read from the array length becomes a check that mw.EleInc is 74. The new node at 1.82, 0, 2.8 is then searched for only among the 74 node lines. That test works through With and a Dir path, so its files are handled there and not by ImportTests.

With the test gone, I remove model.txt, wall3.csv and damper1.csv from `made`. I keep frame1, wall1, wall2, brace1, test.mod and weight.csv, which the remaining import tests probably still produce or touch. I still need to check that no remaining test in this class writes the dropped names.

Two checks from the removed test do not carry over: the weight sum of 30 and the "every spring end found a node" check. Those belonged to the hand-written model.txt, and I am accepting that loss. The moved checks should pin the header counts, the total line count, both field widths, and the node count after the edit, so any change to the file layout result.cs reads still fails a test.